The test helper that raises a finding through the finding dialog can only create a finding and then close the dialog. We have no way to exercise the case where a user edits a freshly saved finding in the same dialog and saves it again. That path matters: saving again must not change the finding's creation date, because findings of a question are listed oldest first. The helper should optionally take a revised description, save it from the still-open dialog, wait until that update has really finished, and only then close.

Today AddFindingAsync clicks the question's add button and fills in the name, description and optional score. It waits for the finding to appear in the "auditsectionquestionfinding" store. Then it waits until the Attachments button is enabled, which shows the dialog has switched to the stored finding. After that it clicks Close and waits for the dialogs to go away. So the dialog's second save, the update of an existing finding, is never driven. A test about findings keeping their creation date and listing oldest first needs exactly that step.

I'll add an optional revised parameter, defaulting to null so existing callers are untouched. When it is set, the helper types it into the dialog's textarea and clicks Save, both inside the dialog renderer's dispatcher. The hard part is knowing when the update is done. If I close right after the click, the edit may still be in flight and the test would see it unsaved. Polling the store is awkward because the finding is already there. I could wait for the description text to change, but that is only indirect. The dialog announces success through the toast service, so I subscribe to IToastUiService's Toasts for the first toast whose content is "The Finding has been successfully updated". I bound it with Timeout(Wait) and turn it into a task. I must subscribe before clicking Save, otherwise a fast toast could be missed. That is why the task is created first and awaited after the click. This needs System.Reactive.Linq, System.Reactive.Threading.Tasks and Comet.Services.Interface.

If the toast never comes, the timeout makes the failure visible instead of hanging. The calling test should check two things: the question's two findings list oldest first, and the re-saved finding's Created still falls at or after the older one's.